Asking the server for sample data from a text file always fails. It returns an error saying sample text files need the designer library. Clients should instead get the sample rows parsed from the requested text file, as the rest of the sample-data features do.

Right now ProcessSendSampleTextFile checks that the packet is a CRSampleTextFile. The real handling sits under an XDOC conditional, and that symbol is probably not defined for the server build. So the else branch always runs and sends the "Sample text files need the designer library" error. The comment there gives the cause: TextHelperFunctions lives in the designer library (030), and the server does not reference it. The fix is to make the server project reference that library and drop the conditional, so the existing body always compiles. That body casts the object, builds the LoadString array with a TextHelperFunctions instance, and clears that instance in Finally.

I could define XDOC for the server instead, but that would keep a build switch that only hides a missing reference. The project file still needs the added reference to the designer assembly, and I need to check that it brings in no conflicting types. The check for a wrong packet type stays the same. A test should send a small CRSampleTextFile and confirm sample rows come back, not the designer-library error.